When a points movement for a client (ClientePuntosMovimiento) is inserted, the ID written back onto the object is sometimes wrong. Today the new key is taken to be the table's largest key. That only holds if keys keep growing and no other insert happens at the same moment. I want the object to always carry the key of the row that was just inserted.

Right now the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate scalar query, SELECT MAX(ClientePuntosMovimientoID) FROM ClientePuntosMovimiento, and casts the result straight to int for obj.ClientePuntosMovimientoID. The existing comment already admits the weakness. If another insert lands between the two calls, or the keys are not strictly increasing, the object gets someone else's ID. Any later update or delete on that object would then hit the wrong row.

Reading @@IDENTITY instead of MAX gives this insert's key, but only if both statements run on the same connection. Enterprise Library normally opens a new connection per Execute call. Wrapping both calls in a TransactionScope should make the Data block reuse one connection inside the ambient transaction. That is the assumption my comment will state, and it is worth confirming against how DatabaseObj.Current is built. A SCOPE_IDENTITY-style value would not carry across separate batches, and this is probably a compact database anyway, so @@IDENTITY is the practical choice. Triggers that insert into other identity tables could still skew @@IDENTITY, so I should check for any.

I'll switch the cast to Convert.ToInt32, since @@IDENTITY often comes back as a numeric or decimal rather than an int. I'll also call scope.Complete() so the insert is committed. A test should insert two movements and check that each object carries its own row's key.